The tea time popup has three problems. When it opens near the end of the reward track, the visible reward window can be placed wrongly, and with few rewards it can start below the first slot. Slots outside the reward list are never shown as empty and may be read out of range. The once-per-second countdown timer also keeps running after the popup hides, becomes inactive or finds no data, and restarting it can stack duplicate timers. The window should stay within valid bounds, out-of-range slots should show as empty, and the timer should run only while the popup is live, with one instance at most.

The window placement code sets currentLastIndex = currentIndex + (showCount - 1) and then decides whether to clamp. That check uses rewardList.Count + currentIndex - 2 > MaxIndex, which has nothing to do with the window it just computed. I will compare currentLastIndex against MaxIndex directly. The clamp MaxIndex - (showCount - 1) can drop below 1 when MaxIndex is smaller than showCount, so I will wrap it in Math.Max(1, …). When that floor applies, currentLastIndex can still go past MaxIndex. The per-slot code already has to cope with indices beyond the list, so this is acceptable.

The slot rendering tests whether currentIndex + i - 3 is below 0 and also above rewardList.Count - 1. Both can never be true at once, so the empty-slot branch is unreachable. The condition needs to be an OR, so that an index on either side of the list gets SetData with null data.

For the timer, the method that starts it calls InvokeRepeating("UpdateRemainTime", 1.0f, 1.0f) and never cancels an earlier invocation, so calling it twice stacks repeats. I will call CancelInvoke first. I will also cancel wherever the popup stops being valid: the early returns for active == false and initKey == false, the not-exist alert path, and the start of Hide(). I am cancelling by name and not with StopAllCoroutines or a bare CancelInvoke(), so other invokes on this component are left alone. Tests should check that an opening index near MaxIndex gives a window that ends at MaxIndex. They should check that a small MaxIndex keeps currentIndex at 1 or above, and that out-of-range slots render empty. They should also check that no UpdateRemainTime invoke remains after Hide or after an inactive refresh.